The database-paths dialog packs several statements onto single lines with colons, both in its load loop and in its OK handler. That makes it hard to read, diff and step through in the debugger. It should use one statement per line, like the rest of the codebase is moving toward, with no change in behaviour.

Right now dbases_Load builds an array P from the six path globals (dbasePathemin, dbasePathgchem, dbasePathmin, dbasePathrfmin, dbasePathpet, dbasePathxrd). It copies them into Text1(0) through Text1(5) in a one-line For loop joined with colons. cmdOK_Click writes the six text boxes back to those globals as two colon-chained lines and then calls Close. Colon-joined statements can't take a separate breakpoint each, and any edit to one assignment shows up as a change to the whole line. The same cleanup is happening in DefCols, SectOpt1, Section1 and the module code, so this form should match them.

This is purely a layout change. I keep the same order of assignments, the same indices and the same Close call. I don't fold the writes into a loop over an array, because assigning to separate globals needs the explicit form anyway. Browse_Click is untouched. A check only needs to confirm that opening the dialog fills each box from the matching path, and that OK stores each box back to the same path as before.